Two things go wrong in the score summary after a run in the hosted game. If the player books the Double XP booster before the run, its price is never taken from their coins once the summary ends. The summary's XP and coin counters can also stop short: the XP figure leaves out the free bike's first-level bonus, so the numbers on screen do not match what is saved to the profile. The summary should count up to the real XP and coin totals, and a booked booster should be charged once the summary is done. Players should see exactly what they receive and pay for.

The summary HUD decides that its count-up is finished once two things hold: the shown score has not dropped since the last frame, and `_currentShowScore` has reached `_finalScoreWithLevelBonus`. XP and coins count up alongside the score, but nothing waits for them. When the score reaches its target first, the run's counting ends with `_currentShowXP` or `_currentShowNut` still below `_finalXPValue` or `_finalCoinsValue`. That explains why the existing test reads the XP label as a bare distance figure. It then adds `distance / 100` itself to predict what the profile stores, because the label never reaches the bike's 1% bonus. I will add both XP and coins to the completion condition, so the label only settles once all three counters are at their final values.

The booster charge is a separate gap. The summary HUD charges the boosters a run booked from its `_broosterInfoList`, and the host scene setup never fills that list in. The scene builder already wires `_xpBonusSprites` and `_coinBonusSprites` by hand. I will set the list the same way, with the four booster infos DoubleXP, SecondChance, PowerUpTime and FastStart loaded from `Boosters/` resources. I could special-case Double XP alone, but a charge should happen for whichever booster was booked, and the list form matches how the HUD probably iterates it. I still need to check that each of those resource paths exists. A missing one would probably put a null into the array.

Once the label counts all the way up, the first test has to change. Its XP reading now already includes the bonus, so the profile expectation becomes 200 plus the label's XP minus the 900 that level 2 takes. The added `distance / 100` goes away, and the comment about the bonus moves to where the label is read. The counters may also be formatted with thousand separators, especially once XP is doubled. I will parse both labels with `NumberStyles.AllowThousands` so a value like a four-digit XP still parses.

A new test should cover the booster path from start to finish. It starts from a profile at Level 1 with 0 XP, 500 coins and 5 hearts, with the tutorials switched off. It books Double XP through `_broosterDoubleXPButton` and confirms the info panel, then plays and closes the run and moves past the summary. It should check that the summary scene shows the DoubleXP mark.

The test then reads the coin and XP labels from that summary. It asserts that the saved profile holds Level 2, XP equal to the label's XP minus 900, and coins equal to 500 plus the run's coins plus the 1500 level-up reward minus the booster's 300. This pins down three things at once. The labels agree with what is saved, the doubled XP is what the player keeps, and the charge happens exactly once after the summary.